Auto-connected connectors are drawn wrongly in several ways. The first leg out of the source is chosen by testing against the wrong intersection, so connectors leave on an odd side or overlap existing lines. The final point list still contains duplicate points and stray (0,0) points, even though the code has steps meant to clean these out. Diagonal segments that should be squared off stay slanted. Connectors should leave the source sensibly, hold only cleaned points, and be made of horizontal and vertical segments only, so diagrams read clearly.

Three separate faults combine to produce bad connector geometry. In the block that picks `startSide` and `startPathPoint`, the code draws a trial line from `startPoint` to the left, right, top and bottom adjacent points of `dstInt` and checks each one against `hlines` or `vlines`. This block decides how the path leaves the start, so testing candidate points around the destination intersection is probably wrong. The start leg ends up aimed at a point near the far end. `intersection` is already in scope there, and it is the point this start-side choice should be measured against. I will switch all four candidate points, and the `line.EndPoint` assignment, to use it. The order of preference stays as it is: left, then right, then up, then down, then the final else.

In the method that builds `connectionArgs`, the return value of `GetConnectionPoints(startRect, endRect)` is thrown away. The method relies on whatever `connectionPoints` already holds. The existing comment says `connectionArgs.Points` is bound before the Distinct and remove-(0,0) steps, and that those steps build a new list, so the args never see the cleaned result. The last line then calls `RemoveRedundancy(connectionArgs.Points)`, which is the uncleaned list. That is how duplicates and origin points leak out. I could go back and make each cleanup step write into `connectionArgs.Points`. It is simpler to keep `connectionPoints` as the one working list. I will assign it from `GetConnectionPoints`, and at the end pass that cleaned list to `RemoveRedundancy`. The early binding of `connectionArgs.Points` can stay, so anything that reads it in between still sees a list. `GetConnectionPoints` may return null, so I fall back to an empty `List<Point>` rather than let a null reach the Distinct step. I will also rewrite the comment so it describes the new flow.

In the slant-removal loop, `ExtendLine(points, counter, ...)` is called twice with the same index. Both extended lines are therefore identical, and `Intersects` treats them as parallel and leaves the point unchanged. The old comment even says so. The intent is to extend the segment before the slant and the segment after it, then put their crossing in place of the slanted point. The second call should therefore use `counter + 2`. I still need to check the loop bound and `ExtendLine`'s indexing to be sure that `counter + 2` cannot run past the end of `points` on the last iterations. If it can, the loop condition needs tightening. When the two segments really are parallel, `intersect` stays null and the point is left alone, which is acceptable.

Nothing outside this file needs changing as far as I can tell. I should still check whether callers depend on `connectionArgs.Points` being the same list instance as before.

Tests should cover four things. A source whose left exit is blocked should leave on the next free side, chosen relative to the start intersection. The final `Points` should have no consecutive duplicates and no (0,0) entries. A null from `GetConnectionPoints` should give an empty result without throwing. A path with a single slanted middle point should come out with only axis-aligned segments.